The Godot front end no longer matches the shared game core. Enum members it relies on have been renamed or split, and the engine synth now needs to know the output sample rate. Audio, menus and VFX gating should work as before against the updated core. Engine and rival voices should be rendered at the rate the audio generators actually play at, so pitch stays correct.

In GodotAudio, the player's engine synth and each rival voice's synth are built with only EngineVoice.Standard. The core EngineSynth constructor now also takes a sample rate. I pass (int)EngineMixRate, the same rate the generator players are set up with, so the synthesized waveform probably lines up with the buffer it fills. If I hard-coded a number instead, the synth could drift out of step whenever EngineMixRate changes. Both call sites have to change together, or rivals will sound pitched differently from the player.

The acoustic switch matches on AcousticKind.Tunnel, and the core now calls that case Canyon. I keep the tuple exactly the same (0.42 room size, 0.8 damping, 0.3 spread, 55 pre-delay, wet 0.52 scaled by the amount) so the sound does not change. Whether "Canyon" suits those parameters is worth a later look. The menus need the matching renames: RaceMode.Race becomes Standard, and the VFX gate for the cockpit overlay becomes High. UnlockState.Available becomes Purchasable, and the new Visible state must be treated like Locked for the race button. A test should check that a Visible track shows "LOCKED" with the button disabled, and that the canyon reverb settings are unchanged.